The VMware restore workflow (the background worker that restores VMDKs, tracks elapsed and estimated time, watches for cancellation and puts the restore set's backup ini back afterwards) currently sits inside the already very large VMware view model. This makes the restore path hard to read and maintain alongside the backup code. The restore workflow should live in the dedicated VMware restore view model and be started from there. Behaviour must not change: time estimates, cancel handling and backup ini restoration should all work exactly as they do now.

Right now the restore routine calls `CalculateEstimatedTime`, `CheckForRestoreCancel` and `RestoreBackupIni` without qualification, because it is a member of `VMWareViewModel`. `CalculateEstimatedTime` is a private static helper that turns elapsed time and bytes done into an estimate. `CheckForRestoreCancel` is a private instance method that reads the terminate file and treats "3" as cancel. `RestoreBackupIni` runs on both the success path and the later cleanup path with `Success_Message`. Once the routine moves into the restore view model, none of those unqualified calls resolve.

I could copy the helpers into the restore class, but then the estimate formula and the cancel-file check would exist twice and could drift apart from the backup side. I could also make the restore class a partial of `VMWareViewModel`, but that only hides the coupling. I'd rather keep the helpers where they are and call them through the owner. The static estimator goes through `VMWareViewModel.CalculateEstimatedTime`. The instance methods go through `VMWareViewModel.Instance`. `CalculateEstimatedTime` and `CheckForRestoreCancel` become `internal` so the restore class can reach them. `RestoreBackupIni` probably needs the same visibility check. The moved code also seems to use resource or constant types from `GarviNix.AppResource`, so that import comes along.

Edge cases matter because the work runs on a background worker. `VMWareViewModel.Instance` must already be set before the restore starts; I believe it is, since callers already reach the restore VM through it, but that is worth a look. Cancellation stays tolerant: a read error on the terminate file still counts as not cancelled. The estimate still returns 0 when nothing has completed, because the divide-by-zero is caught.

Outside this class, the places that launch a restore on the restore VM from a `Task.Run` get pointed at the new entry point. Tests should pin down a few things:
- the estimate, where 40 s elapsed for 200 of 1000 bytes gives 160 s;
- the cancel check returning true only for "3" and false on read failure;
- the backup ini being restored on both paths after a VMDK restore;
- cancellation still stopping the worker loop.